The MemoryPack serialization shim for the EnvironmentEnable gameplay action fails to build against the current action class. Its setters still write to the fields `enable` and `envPtr`, but those names no longer match the action's fields. Deserializing this action needs to populate the real fields again.

The wrapper exposes two setter-only properties, `___enable__` and `___envPtr__`, marked with MemoryPackAllowSerialize. MemoryPack drives them during deserialization, and they forward the values into `__realInstance`. Right now they assign to `enable` and `envPtr`. The action class evidently now names its backing fields `_enable` and `_envPtr`, probably as part of a broader field rename that also touches other files. So these assignments either don't compile or land on something other than the stored Param values. The fix is to retarget both setters at the underscore-prefixed fields. The wrapper's property names stay as they are, so the serialized member layout and any generated formatter keyed on those names are unaffected.

I'm not adding public properties on the action just to route through. The wrapper already writes fields directly, and matching that keeps the shim thin. Other ForMemoryPack wrappers for actions whose fields were renamed the same way probably need the same edit, so I should grep for them. A test should round-trip a serialized EnvironmentEnable and check that `_enable` and `_envPtr` come back with the original Param contents.